The scene builder pads its fixtures with things the game code may not actually need: every level entry gets a dummy sprite that carries only a name, and the HUD menu gets a CanvasGroup. Padding like this can hide code that breaks without it. The built scenes should carry only what the game code needs, so such breakage shows up.

Right now, while building the level list, each level's `levelImageSprite` is set to `new Sprite { name = Levels[i] }`. That is not a real sprite, only a named placeholder. `BuildHud` also creates "HudMenu" with both `MenuScreen` and `CanvasGroup`. These extras exist so that consumers find something to read. But they make the fixture richer than it needs to be, so a consumer that wrongly depends on them would never fail here. I am dropping both rather than making the placeholders more realistic, because the goal is a leaner fixture, not a better fake.

The risk is whatever reads these. The code that shows `levelImageSprite` needs a look to confirm it copes with a null sprite. `MenuScreen` and anything else that looks up a CanvasGroup on HudMenu need a look too, since it is unclear whether they add one themselves or expect it to be there. A test should build the scenes, open the level list and the HUD, and check that nothing throws with the sprite left unset and only `MenuScreen` on HudMenu.